Updating a master module's program and using the bootloader tools go through two separate copies of the serial bootloader protocol. The update on the device handler does its own handshake, erase, block writes and start, with its own timeouts, checksum and framing helpers. The bootloader handler has a second copy with its own receive buffer fed from the handler's received event. The two can drift apart, so a fix in one silently misses the other. I want a single implementation of the protocol, used by both the update and the bootloader tools, with the update behaving as it does today.

Right now WriteUpdateFile on the device handler does the whole STM32-style exchange inline. It creates _bootloaderBytes, opens the port at the update rate and waits 100 ms. It then tries the 0x7F sync up to three times, sends ExtendedErase followed by the global mass erase code with its checksum, and writes each block as WriteMemory plus the address plus the length-minus-one and data. It reports progress and finishes with Go at FlashStartAddress. BootloaderSend clears the buffer, sends, and polls until the first byte arrives or the timeout runs out, returning true only on Ack. The class also holds its own BootloaderTimeout and EraseTimeout, plus WithChecksum and ToBigEndian. The bootloader handler keeps its own _received list and subscribes to ReceivedEvent, so it has a second path for bootloader bytes.

The fix is to keep all protocol knowledge in one place. The static bootloader handler already has the command, checksum and write helpers, so I am adding WriteBlocks there. It does the same sequence using its own Acknowledged, Command, WriteMemory and Go. The device handler keeps only the transport. BootloaderBegin and BootloaderEnd switch its received bytes into the bootloader buffer and back. BootloaderExchange sends and returns the first byte answered, or -1 on timeout. BootloaderReceive waits for an exact count of bytes and takes them. Going the other way would be worse: making the bootloader handler call the device handler's private Ack-only helpers cannot support reads, which need the raw bytes. Exposing bytes rather than a bool lets the bootloader side decide what Ack and NACK mean.

The handler's Open now calls BootloaderBegin instead of subscribing to ReceivedEvent, and Close calls BootloaderEnd, so the _received list goes. WriteBlocks wraps the work in Open and Close. WriteUpdateFile therefore no longer creates or clears _bootloaderBytes itself. Its finally still closes the port under _portLock. One consequence is that Open first calls Close, so starting an update detaches any handler that was already attached. I think that is acceptable, but it is worth knowing.

On edge cases, the old BootloaderSend locked _bootloaderBytes directly and would throw if it were ever null. In the new methods I take a local copy of the reference first. BootloaderExchange returns -1 and BootloaderReceive returns null when no session is active, or when BootloaderEnd runs midway. BootloaderReceive uses a do-while so that it checks the buffer at least once even with a zero timeout. It removes only the bytes it takes, which leaves any later bytes for the next read.

Other things need to change with it. EraseTimeout and the normal acknowledge timeout now have to live in the bootloader handler, because they are leaving the device handler. FlashStartAddress stays an int constant, but as a constant in range it converts to the uint start parameter. The old code framed each write block as the length minus one followed by the data. WriteMemory in the bootloader handler still needs a look to confirm it does that and respects the block size the update file produces. The old event handler in the bootloader handler probably goes away too.

For tests, a fake port should answer Ack only on the second sync attempt, and the update should still succeed. A NACK on the erase code should give false and leave the port closed and the bootloader buffer off. Progress should end at 100 after the last block. I also want to pin down that Exchange returns the first byte, that Receive returns null when too few bytes arrive, and that surplus bytes stay queued for the next Receive.